The event cards no longer compile. Code elsewhere in the project has renamed or reshaped several types and enum members. Two places in the Portal1ba card still declare the crew log with the old type name. The card scripts need to build again so the portal events still write their crew log entries as before.

In Portal1ba, each branch opens a crew member's log with OpenCrewLog and stores the result in a local declared as CrewLogGameModel. One branch uses isWitness and the other uses the first entry of crewWhoReported. The log type is now called CrewLog, so both declarations fail to build. The fix is to declare the locals as CrewLog. Portal2b and Portal1bb need the same change. I am declaring the type explicitly rather than switching to var, to match the explicit style already used in these cards. The calls, timestamps, message strings and the witness null check stay the same.

This card depends only on the type rename. Other files need their own adjustments, such as the motility and equip-slot enum names, the gender fallback, and NumericUtilities.Random now taking an array. I still need to check for any other references to CrewLogGameModel. A test should trigger both branches and confirm the log entry is written at Date plus ten minutes with the same text.